The preview double-click test should exercise the real user path. Today it double-clicks a desktop node through a helper call rather than a mouse, so it can pass without the preview window being visible or a real double-click reaching it. It should prove a genuine double-click hides the desktop's windows.

At present the test opens the preview by invoking the tray icon's double-click handler, takes the first desktop node from PreviewTree(1), and calls manager.DoubleClickInPreview on it. It then asserts at once that the window is unmapped, the node is expanded, and desktop 1 no longer shows its windows. That helper probably skips the window-system path: it does not need the preview to be mapped, and it never sends real clicks with real timing. So the test does not show that a user's double-click works.

I plan to drive the click through X instead. First I wait, using xwininfo, until the window named "DesktopsPriview" reports IsViewable. Then I convert a point inside the node's label to screen coordinates, 5 pixels in from the left edge and halfway down the bounds, with PointToScreen. The point needs System.Drawing. Next I send a mousemove and a double left click with xdotool, 80 ms between the two clicks. Hiding now happens asynchronously, so I wait until the window is unmapped before the existing asserts run.